The fish feed tooltip reaches the feed limits through the qualified name `Blueprint.BlueprintStorage`. Other code now reaches blueprint storage by its plain name, so the qualified form is probably out of line with that or no longer resolves. The tooltip should build again and show the same max-feed state and cooldown timer as before.

Inside the loop that runs while the player is not in their own town, the tooltip reads two constants from `Blueprint.BlueprintStorage.Const`. It sets `isMaxCount` when `AquariumFishFeedCount` is at or above `MaxFeedCount`. It also builds the remaining-time span as the last feed time plus `FeedCoolTime` minus the server's `Now`, and that span can go negative. Other code, such as the new ad adapter, imports `QuavaRix.Blueprint` and uses plain `BlueprintStorage`. So the partial `Blueprint.` prefix here is probably stale. I could spell out the full namespace instead, but the short name matches how the rest of the code refers to the storage.

Only the type reference changes. The comparison, the span arithmetic and the sprite handling stay exactly as they are. I still need to check that this file has a using directive that makes `BlueprintStorage` resolve, and search for any other `Blueprint.BlueprintStorage` references. A check should confirm that the tooltip still shows the max state when the feed count equals `MaxFeedCount`. It should also confirm that the timer text still follows the cooldown.